Setting a unique name that is too long crashes the utility. The command is a fixed 16 bytes: the ID_NUMBER_SET prefix, the ASCII name, a terminator and padding. A name longer than what is left after the prefix throws an IndexOutOfRangeException. The name should be checked first, and an overlong one should be reported to the user as out of range and not sent.

The handler fills a fixed 16-byte buffer. It copies @global.ID_NUMBER_SET into it, then the ASCII bytes of textBox_unique_name.Text, then one 0x00. Nothing checks the length first. When the prefix plus the name plus the terminator goes past 16, the copy into buffer[j++] runs off the end and throws. I can test the combined length against buffer.Length as soon as swk_bytes is built, before anything is copied. Over the limit, I show the existing @global.MESSAGE_LIMIT_STRING with MESSAGE_TYPE_ERROR_STRING, as an error box, and return, so nothing is sent.

I check the byte count, not the text length. Encoding.ASCII turns each non-ASCII character into one '?', so the two match today, but checking swk_bytes stays correct if that encoding ever changes. Silently cutting the name short would store a name the user never typed, so I refuse it instead. The comment above the buffer has to change, because it says a longer name throws. Tests should cover three names: one exactly at 15 minus the prefix length, which is sent; one a character longer, which is refused with no send; and an empty name.